The NY3 binary generators no longer build against the shared step model. The output-signal, section and invert enums now use one common name for the "nothing here" case: no signal on a pin, a muted section, and a step that is not inverted. This generator and its NY3 siblings still refer to the old per-chip names. The bare reference to the chip series also no longer resolves cleanly. The generators need to compile against the current model and keep encoding the same conditions, so that NY3 and NY3DB OTP voice ROM images can be produced again.

This generator builds step bytes for the NY3DB OTP part. In the pin-output table loop, a pin's value is added to the output byte when its signal is the "no signal" state or matches one of the listed signal types. That state is currently written as `StepOutputSignalType.DC0`. When writing voice steps, the code skips the voice section for the empty section type, currently `SectionType.Null`. It sets 0x10 in byte 7 only when the step is not inverted, written as `StepInvertType.NotInvert`. The scale code, `GetScale_5Bits` and `GetScale_6Bits` name `ChipSeries.NY3DBOTP` and take `ChipSeries` parameters without qualification.

The problem is naming drift. Each NY3 generator spelled the neutral state its own way: DC0, IO and NC for the output signal, Null, NoAction and Pulse for the section, NotInvert and UnInvert for the invert flag. The model now has a single member for each: `StepOutputSignalType.None`, `SectionType.Mute` and `StepInvertType.None`. The old names no longer line up. `ChipSeries` probably also collides with another type of the same name now visible in this namespace, so the bare name is ambiguous.

I will rename each comparison to the canonical member and leave its structure unchanged. That means the same `==` or `!=`, the same `Any` over `a.outputSignal`, and the same 0x08 and 0x10 additions to byte 7. For the chip series I will write the full name, `Quaneno.Core.ChipSeries`, at every use and in both public helper signatures. A using alias would also work, but spelling it out at each site makes the intent obvious and matches how the sibling generators handle it. Callers of the public `GetScale_5Bits(series)` and `GetScale_6Bits(series)` overloads in other files still need a look to confirm they pass the `Quaneno.Core` type.

Some edge cases need care. The QIO-mask helpers in the other generators test "none" with `||` next to a negated QIO check, so a renamed member must slot into exactly the same position. The other generators treat a pin as plain IO when its signal is `None`, or when it is the matching QIO4–6 channel on I1–I3. That reading only holds if `None` truly replaces IO there. The NY3 sibling that tests `SectionType.Pulse` is harder. It becomes `Mute`, which decides the 0x04 bit of `item[4]`, so that mapping deserves a second look because it changes which state clears the bit. The other NY3 generators need the same renames so the whole folder builds together.

A test should pin down the bytes produced for a few representative steps. It should cover a muted-section step, which must not emit a voice step in this file's loop. It should cover a non-inverted step, whose byte 7 must include 0x10 on top of 0x08, and an inverted one, which must not. It should also cover a step with some pins at "none", whose output byte must include those pins' table values, including the P00 entry with its empty signal list. Finally, it should check that the scale block lands at 768 or 544 depending on `IsSecondQIO`, with the 6-bit scale at 2048.